The Where debugging helper in Program builds its status line with a nested if/else and one long expression that looks up the object's Renderer twice. It is hard to read and awkward to extend. I want it tidied so the lookup happens once and the output stays exactly the same.

Right now Where calls Build.Find(name). If that returns null, it prints "no object " plus the name. Otherwise one long else statement prints the name, the transform position and active or inactive state. It then calls g.GetComponent<Renderer>() once to test for null and again to read sharedMaterial.renderQueue. The double call is wasteful and makes the ternary hard to follow. I'll change the null case into an early return and store the renderer in a local r, so the else nesting goes away and the main line reads straight through.

Behaviour should not change. The same messages print in the same order with the same spacing, and no renderQueue suffix appears when there is no Renderer. A renderer whose sharedMaterial is null would still throw, as it does today; I'm not changing that here. A test should pin down all three outputs: a missing name, an object without a renderer, and an object with one.